The hub scene currently gets two store UIs: one assembled on the hub canvas and the real IAP UI on the shared UI canvas. The two can disagree about full-game unlock state, and hub tests look at the wrong menu. Only the shared IAP UI should remain, reporting unlocks through the same full-game-unlock object the hub uses. Opening the in-game menu should also not create a second EventSystem.

At the end of the hub build I attach a RateAppManager to a "RateApp" child and an IAPUIController to "Canvas/Store", wiring its chapter-unlock menu, product buttons and `fullGameUnlocked = FullGameUnlock`. The shared UI builder already creates a fuller IAPUIController under "UICanvas/IAP", with hints, ads and message box. That one takes its `fullGameUnlocked` from a separate `Asset<AnalyticsManager>("FullGameUnlocked")`, so the two controllers watch different objects and can react differently to the same unlock. I drop the hub copy and point the shared controller at `FullGameUnlock`, so there is one store with one source of truth. The rate-app hookup goes with it. The hub test still expects `AppRatedEnd3` to be 0, so I need to check where rate-app handling lives now.

In `BuildInGameMenu` the check `EventSystem.current == null` probably misses an EventSystem that exists but is not yet current, for example one made earlier in the same frame or one that is disabled, and then a duplicate gets created. Searching with `FindObjectOfType<EventSystem>()` looks at what is actually in the scene. The hub tests should switch to "UICanvas/IAP/ChapterUnlockMenu". They should check that it appears when a locked stone is clicked, and that it is absent before the end-of-chapter unlock and present after `FullGameUnlockFromEnd` is set.